In the main window, selecting several devices in the device list has no effect on the view model. Only what the list binds natively reaches it, so commands that act on the selected devices never see a multi-selection. The user's chosen devices should become the view model's selection whenever the list selection changes.

The main window's code-behind only handles composition setup, and nothing copies the list's selection into MainWindowViewModel. WPF gives no bindable property for a ListBox's SelectedItems, so a multi-select list cannot push its selection into SelectedDevices through XAML. A small SelectionChanged handler is the plainest fix. When DataContext is the view model, it rebuilds SelectedDevices as a new ObservableCollection of DeviceViewModel from DeviceListBox.SelectedItems. I assign a fresh collection rather than mutating the existing one, so the POCO view model raises its property-changed notification and dependent commands can re-query.

The cast assumes every list item is a DeviceViewModel, which probably holds if the list is bound to the device collection. An empty selection gives an empty collection, not null. The XAML still needs its SelectionChanged hooked to this handler, and DeviceListBox must be the list's name. A test should select several devices and check that SelectedDevices matches, then clear the selection and check it is empty.